A component's trace level in the T4 spreader tracing works backwards. Setting a ComponentTrace to None does not silence it. It is the most permissive value and lets every message through, and Error lets everything through as well. This is the reverse of what System.Diagnostics.TraceLevel means. Anyone setting a component to None or Error gets noisy traces. None should suppress that component's output entirely, and Error should pass only errors.

Today ComponentTrace.TraceLevel declares Error, Warning, Information, Verbose, None in that order, and the filters test whether the configured level is at or above the one each call needs. None is last, so it clears every check. Error comes first, yet the old doc comment says it also passes everything, so the relational checks probably run the opposite way from what I'd guess. The mTraceLevel field defaults to None, so every component currently lets all messages through to the global gates. I'll move None to the front, giving None < Error < Warning < Information < Verbose as in System.Diagnostics. Then None passes nothing, Error passes only errors and Verbose passes everything. Reordering the enum is cleaner than inverting each filter comparison. It also keeps the names meaning what System.Diagnostics users expect. Both doc comments change with it, including the one saying the default None now lets nothing through. That flip of the default is a real behaviour change. I should still check callers that relied on the default letting everything through, and any code that stores the enum's numeric values.

The test has to reach an internal nested type, so it uses reflection. It builds ComponentTrace at None and at Error and calls ErrorTrace and WarnTrace on each, capturing Trace output with a TextWriterTraceListener. It forces Tracing.ForceTraceInfo on so the global gate doesn't hide the result, then restores that setting and removes the listener in a finally block. The checks are that no "at None" text appears, that the Error-level error appears, and that the Error-level warning doesn't.